When one user has several profile picture requests with different URLs, a finished download gets applied to all of them, so some slots show the wrong picture. Separately, once an image arrives in an unsupported format, the loader seems to stall and later requests never complete. Each request should get its own URL's image, and a bad format should not block the queue.

At present, pending requests in profilePictureRequests are matched by userId alone. That happens both in the loop that finds an existing request to move or merge and in the loop that hands a finished texture to every waiting request through PopulateRawImage. If one user has requests for two different URLs, for example an old and a new avatar or two sizes, whichever download finishes first fills every slot for that user. The first loop probably also folds the second URL's request into the first. I'll match on userId and url together in both places. I won't key on URL alone, because the rest of the code tracks requests by user.

In the wrong-format branch, the code logs a warning and leaves the waiting slots with their current texture. However, activeProfilePictureRequest is never cleared, so the loader probably thinks a download is still running and never starts the next one. I'll set it to null there. What else reads that field still needs a look.

Tests should cover two URLs for one user, checking that each request gets its own texture, and an unsupported-format response followed by a valid request, checking that the valid one still completes.